BaseNotify, and AuthorsCollection alongside it, each carry a long hand-written PropertyChanged event with custom add and remove accessors. Each accessor runs its own compare-exchange retry loop over a private backing delegate. This is the same subscribe and unsubscribe behaviour the C# compiler already generates for a field-like event, so the two classes hold dozens of lines of duplicated plumbing that is hard to read and easy to get subtly wrong. I want both classes to expose PropertyChanged as a plain event, with the same notification behaviour and an initial no-op handler.

Today BaseNotify keeps a private _PropertyChanged field, initialised to an empty delegate. It exposes a PropertyChanged event whose add and remove accessors read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and try Interlocked.CompareExchange until no other thread has swapped the field in the meantime. Both SetProperty overloads then call _PropertyChanged directly. AuthorsCollection has the same loop over its own propertyChanged field. The compiler already emits exactly this kind of lock-free accessor for a field-like event, so the hand-written code adds only length and risk.

I will replace the backing field and accessors in BaseNotify with a field-like event PropertyChanged, still initialised to delegate { }, and keep the doc comment, reworded to speak of the event. Inside the class the event name refers to the backing delegate, so the SetProperty bodies only need to switch from _PropertyChanged to PropertyChanged. The null check followed by the call stays as it is. So do the return-false branch in the generic SetProperty and the redundant null-conditional in the parameterless one. Starting from the empty delegate, the event is only null after every handler is removed, and then the generic SetProperty still returns false after assigning the field. In AuthorsCollection I make the same change. Its constructor assignment now targets the event, and the using System.Threading directive can go since Interlocked is no longer used. Anything else that reaches the private fields by name probably needs a look.

A test should pin down several things. Subscribing once and changing a value raises exactly one notification with the right property name. Setting an equal value raises nothing and returns false. Unsubscribing every handler makes the generic SetProperty return false while still updating the field. Concurrent subscribe and unsubscribe from several threads leaves no lost handlers.